When the user directory type is changed on one SMTP server, the others in the cluster never pick up the change. They keep serving the old directory type until restarted. Every server should apply a distributed type change as soon as it is sent, so the cluster stays consistent.

Right now the UserDirectoryProvider constructor only publishes EVENTTAG_SETUSERDIRECTORYTYPE on DistributedEventPool.Current. SetUserDirectoryType fires under that tag when the type changes locally. Nothing in this constructor listens on the tag, so the fired event probably reaches no handler on the other servers, and their provider keeps its old type. The fix is to subscribe to the same tag in the constructor, right after publishing, and route incoming events to a handler named OnSetUserDirectoryTypeFired. Subscribing here, and not lazily inside SetUserDirectoryType, means a server that has never changed the type itself still receives changes. I'll update the comment to say the tag is both published and consumed.

The handler still has to be written. It should apply the new type under SyncObject's writer lock. It must not re-fire the event, or servers will bounce the change back and forth. I need to check whether the pool also delivers events to the sender, and whether the finalizer should unsubscribe. A test should pin down that a fired type change updates a second provider exactly once, with no re-broadcast.